Two things can stall the game's network flows. In dungeon texture downloads, a texture entry for which no request can be built stops the loop or breaks it, so the batch never finishes and never gets judged. Separately, the defence main, ranking and member requests never report themselves as finished once their responses are handled, so anything waiting on their status waits forever. Both should complete cleanly.

In the dungeon texture loop, each non-empty name in textureNameList goes to createImageRequest, and the result is used right away: its index is set and a Task is built around WaitForNetworkConnection. If createImageRequest returns null, that is a null dereference. Even if it were skipped, dungeonTextureCount.index and retrievedCount would fall short, so the batch would never look complete. I will treat a null action as an entry that is already done: I bump both counters and continue. Quietly skipping it without counting would leave the batch stuck. A test should pin down that a batch with one unbuildable entry still reaches its judged state.

The defence callbacks invoke m_delegateDefenceMain, m_delegateDefenceRanking and m_delegateDefenceMember when those are set, but they never update requestDefenceMainDataStatus, requestDefenceRankingDataStatus or requestDefenceMemberDataStatus. I will set each to 2 after the delegate runs, and outside the null check, so the request counts as finished even with no listener attached. I still need to confirm that 2 is the finished value the pollers expect.